On Mono under Linux, the stock document form (IF_frmStokBelge) builds its plugin menu from paths joined with Windows backslashes. The plugin folder for the document type, such as Plugins\satisfaturasi, and the plugin icon are never found there. The lookup throws, and no plugin items appear under the Eklentiler menu. The menu should list plugins from the same folders on both Windows and Linux, so that the form behaves the same when run and tested under Mono.

Today the form makes the plugin folder path by gluing the literal "Plugins\" onto the normalised, lowercased form title, and it loads each item's icon from "Object\modules\plugins.png". On Windows the backslash is a separator. Under Mono on Linux it is an ordinary file-name character, so Directory.GetFiles looks for a single entry named with a backslash in it and throws. By the comments, that throw means no plugin items are added. Image.FromFile fails the same way for the icon, and that failure ends the loop.

I keep the change small and in place. Each hard-coded backslash becomes Path.DirectorySeparatorChar, which gives the folder path "Plugins" plus the separator plus the name. The icon path keeps its literal and swaps '\' for the separator at run time. Path.Combine would also work. Swapping the character keeps the lines close to what they are and leaves Windows behaviour the same. Other quirks stay as they are: the path is still relative to the working directory, and Contains still matches ".idll" anywhere in the path. Other backslash paths in the form probably need the same look. A test running under Mono should put a plugin file and the icon in place, open the form with a title such as "Satış Faturası", and check that the Eklentiler dropdown lists the plugin's file name.